Folder views have no uniform way to ask the note and card data source two things: whether a folder holds any note or card with pages, and what the folder's revision scores are. Wanted: both answers available, with folders whose items have no revision state yet reported as having no status, rather than showing empty or zero scores.

The interface in this file lets view models look up card or note pages and their owners, but it exposes nothing about folders as a whole. The implementations already have GetPreviewCount(folderId), and the shared revision service can probably provide note folder and card folder revision scores. Callers that need "does this folder hold media" or "how far along is revision here" have no single contract for it, so I am adding both questions to the interface. That lets the note and card implementations each answer in their own way.

Folder media becomes GetPreviewCount(folder.HomeItemId) > 0. The kind parameter is accepted but ignored, and the doc comment says so. For scores, each implementation resolves ISharedNoteAndCardRevisionService and calls the note or card variant. When a non-null result has finished, in-progress and pending all summing to zero, it returns FolderScoreDTO.MissingScoreFolderScore, which sets NoStatusScore to 100. A null result is passed through unchanged, which is worth noting. Tests should cover an empty folder (false), an all-zero score (the missing score instance), and a non-zero score returned unchanged.